The form tests check the field labelling of the 一般分 (NIPPAN) payment slip but not of the 納期特例分 (NNOTOK) slip, which has a different layout with a year, a from/to month and day range, and a head count. Nothing catches it if those fields, or 税額計 and the 年末調整 row, get mislabelled or mapped to the wrong cells. That slip needs the same coverage.

The test already opens the NIPPAN form under NOFU and uses FormMainTests.LabelledField to assert that the cell under a row label and column heading is the expected field name, such as NIPPAN_D_1_C13 for 日 and NIPPAN_D_1_C70 for the 年末調整 row. The 納期特例分 form has no such checks. Its 俸給・給料等 row has six heading columns instead of the 一般分 layout: 年, 自 月, 自 日, 至 月, 至 日, 人員. The fields CalculateNNOTOK probably fills need confirming.

I open NNOTOK the same way, right after the NIPPAN checks. I compare the six headings as one sequence, projected through LabelledField, against C11 to C16. One sequence assert reads more compactly than six separate asserts and shows the column order in a single failure message. I also pin 税額計 to C86 and the 年末調整 row to C72. The numbering differs from NIPPAN's C70, so that is the mismatch most worth locking down. I should confirm that the heading texts, including the space in "自 月", match the labels exactly, and that Select is in scope.